Property-path lambdas that watch a property on every item of a collection call the same per-item marker under different names and classes across the codebase. I want a single consistently named helper everywhere, so path-based subscriptions and prefetch paths read and behave the same.

In the trade window bindings, `LinkTradeExpenseProperties` subscribes through `links.Subscribe` with path lambdas that call `EnumerableExtensions.EachItem` on `DatabaseModelObjectCollection` and on `TradeGroupObjects`. The business models and `OpenTradeQueries` spell the same idea `GenericMethodHost.EachItem`. The lambda is probably never executed and only read as an expression tree. If so, the path walker must recognise the marker method by identity, and two hosts mean two methods it has to know about.

I am standardising on one name, `EnumerableExtensions.Reduce`, at every call site rather than teaching the walker to accept both spellings. Comments that mention `EachItem` need to change too. I still need to check that the path walker and `PrefetchExtensions.PrefetchCollection` resolve the new method, including the doubly nested use in the prefetch. Tests should confirm that a change to one item's property still fires the subscription and that the nested prefetch path resolves.